Shutter time on the camera settings dialog is handled in mixed units. The trackbar, the editor and the Cancel baseline disagree on what the exposure setter receives, so the scanner's exposure can be scaled wrongly. Every path should hand over milliseconds, and the scanner's exposure should end up matching the editor.

Right now the setter sends its incoming value straight to each Spinnaker camera. It then divides that value by ExposureMultiplier before storing it in scanner.scanExposure. The callers do not agree on units. The trackbar handler passes the raw trackbar position. The Cancel baseline is the editor value, already in milliseconds, multiplied by ExposureMultiplier. The setter only works if every caller pre-scales, and the editor's displayed milliseconds sit awkwardly between the two. I am making milliseconds, the unit of scanExposure, the setter's contract. The setter stores the value as is, the trackbar handler divides by ExposureMultiplier before calling it, and the Cancel baseline keeps the plain editor value. The scaling then lives once, at the trackbar boundary.

The cameras now receive the millisecond value directly, so I still need to check that SpinnakerHelper.SetExposure expects milliseconds. Any other callers of this setter also need a look for leftover scaling. The HDR span is recomputed from scanExposure, so it now works in the same unit. A test should set the exposure from the trackbar, from the editor, and through Cancel, and check that scanExposure equals the editor's millisecond value each time.